Asking for a game's overview only works while the Home screen is showing. From the Lobby, the game list or an open overview, the request falls through to the fallback path, so starting the all-games lobby from a game does not open that game's overview. When the Lobby refreshes its ads, its other content should refresh with them.

Right now ReloadGameOverview logs the gameId and calls _views[currentView].JumpToGameOverview only when currentView is ViewLayer.Home. Every other view takes the else branch. GameList and GameOverview probably have their own JumpToGameOverview, so I can add them to the same condition and send them through _views[currentView]. The Lobby view is different: I route it through the gameOverview manager directly, still passing currentView as the origin so back navigation probably returns to the Lobby. Any other view still takes the else branch as it does now, and I should check that this is still what those views want.

In the ad-reload path for ViewLayer.Lobby, I also call the LobbyView's ReLoadtest after ReloadAd. The name is unclear, so I should check what it refreshes. A test should start with --lobby and --game for a known package and check that the GameOverviewView's gameId matches that game's id.